In the board's click handler, the local variable that holds how many new numbers to spawn after a move is called `e1`. The name says nothing. It sits right next to the `MouseEventArgs e` parameter and reads like an event argument. The same value is passed to `TW.GeneraNumeros`, then added to the `perdiste` counter, and a comment refers to it by name. Please rename it to something descriptive so the handler is easier to follow, with no change at all in gameplay behavior.

In `pictureBox1_MouseClick` the local `e1` starts at 0. It is set to 1 in the branch that adds two cells together, and to 2 in the branch that moves a number, dropping back to 1 when `perdiste == 19` so the counter lands exactly on 20. The value then goes to `TW.GeneraNumeros(5, 4, e1)` and in the move branch it is also added to `perdiste`. So it is the count of new numbers generated on this turn. The name `e1` hides that, and next to the event parameter `e` it looks like some derived event value. Since the rest of the code uses Spanish names (`perdiste`, `puntos`, `agresivo`), I'll call it `nuevas`, meaning the new pieces.

This is only a rename, and it stays inside this one method. I'll change the declaration, the three assignments, both `GeneraNumeros` calls and the `perdiste += ...` line. I also need to update the comment that names the variable and explains that the counter uses the same value passed to `GeneraNumeros`, or it will go stale. I'm not changing the values, the `perdiste == 19` adjustment, or the order of `Animacion`, `Suma` and `GeneraNumeros`, because the existing comments depend on that ordering, for example reading the score after `Suma`. I'm also leaving the meaning of `GeneraNumeros`'s third parameter alone. Changing that could affect other callers, so it's out of scope here.

Before renaming I'll check that `nuevas` isn't already a field on the form. If it were, the local would shadow it without any warning. A build confirms nothing was missed. For testing, behavior should match before and after. A sum move spawns one number, a plain move spawns two and adds two to `perdiste`, and a plain move at `perdiste == 19` adds one, so the check fires at exactly 20.